When the page asks for the children the signed-in user is a guardian of and the Firestore read fails, the exception escapes into the page's event handler. Instead, a failed read should show up as the view model's error message and give back an empty list. The page should not break.

Today MyDependentsAsync is an expression-bodied method. When signed in, it awaits _firestore.GetCollectionWhereArrayContains on "dependents", filtered by "guardianUserIds" containing the uid. When signed out, it returns an empty list. Nothing catches a failure. The page awaits this from an event handler, so a network or permission error has nowhere to go, and it probably surfaces as an unhandled exception instead of the ErrorMessage the rest of the view model uses.

The view model already has MutateAsync, which the other operations probably use to catch errors and set ErrorMessage. I'll run the read through it. A local list starts empty and is assigned inside the lambda, so a failure leaves it empty and the caller still gets a list. The signed-out path still skips the call. It's worth checking whether MutateAsync also toggles a busy flag, since this read isn't a mutation. A test should fake a throwing Firestore call and assert ErrorMessage is set and the result is empty. A second test should confirm a successful read returns the dependents.